The prefix lookup in SoundTemplate is harder to read than it should be. Its accumulator has a vague name that hides what it holds, and the key comparison calls ToString where it adds nothing. We want clearer code here, with the matching results unchanged.

The lookup builds a string by appending each argument's ToString plus ":" in turn. So Lis("P001", "013") produces "P001:013:". It then collects every table row whose key, with a colon appended, starts with that string. The surrounding comments already call this value the prefix, but the variable is named `str`, so a reader has to work out its role. I'll rename it to `prefix` in all three places it appears. In the filter, `item.Key.ToString() + ":"` can become `item.Key + ":"`. The key is probably already a string, and for a non-null value C# concatenation calls ToString anyway, so the comparison text stays the same. I'm leaving the concatenation in the loop as it is.

Nothing should change in behavior. The trailing-colon rule still separates "P001:013:" from "P001:013_boy:". Each call still returns a fresh list of the shared rows. Numeric arguments still format exactly as before. No other code can see these local names. The other renames going in alongside are in separate classes and are independent of this one. A test should confirm that Lis("P001", "013") still returns the rows under that prefix and excludes "P001:013_boy". It should also confirm that a prefix naming every segment of a full key still matches that key.